The random array helpers without repeats sometimes treat a value as already picked when it was never drawn. With value types, the default value such as 0 can never appear in the result, or it causes extra rerolls. The helpers should exclude only values that were actually chosen, so every element can show up.

Both no-repeat loops check for duplicates with result.Contains(newObject). That call scans the whole result array, including slots that have not been filled yet and still hold default(T). For value types, a legitimately drawn default value therefore looks taken. In the first helper the old comment already admits this. In the second, with canRepeat false, a source such as { 0, 1 } asked for one item can never return 0. I plan to limit the check to the first i slots, using result.Take(i) from System.Linq, and update the comment so it still warns that duplicate source entries can loop forever. That hazard stays in place and is not addressed here.

The tests should draw repeatedly from { 0, 1, 2, 3 } picking 2, and from { 0, 1 } picking 1 with canRepeat false. Each should assert that 0 appears in the results.